Some calls in the camera remote device code carry casts that add nothing: a null cast to `TargetData[]` when building a `CameraDataMessage`, and `(object)` casts on the `string.Format` arguments in `ToString`. They make the code harder to read. The code should be cleaner and behave exactly as it does today.

`CompensateGyroDrift` builds a `CameraDataMessage` and passes `(TargetData[])null` as the last argument. `ToString` casts `nameof(CameraRemoteDevice)` and `this.Id` to `object` before handing them to `string.Format`. Those `object` casts do nothing: both arguments convert to `object` implicitly, and the format string `[{0} Id:{1:x8}]` still formats the Id as eight hex digits. Dropping them gives the same output.

The null cast is the only one that could matter. If `CameraDataMessage` has another constructor with six parameters whose last one is a reference type, a bare `null` would be ambiguous or would pick a different overload. I need to check its constructors, and the compiler will report any ambiguity. The same cleanup is happening in the related places: the `WheelMeasurementModel` null argument and the `IConnector` casts on `_serverDeviceConnector`. No new test is needed. The existing tests just need to build and pass, and the `ToString` output should be unchanged.